In `CampaignSlotTeam.zoom2d`, the parent's vertical position is kept in a local named `x`, even though the same method also reads the parent's horizontal position. That makes the zoom and offset math easy to misread. Rename it so it clearly means the vertical position, and keep the behaviour exactly as it is.

`zoom2d` reads `transform.parent.localPosition.y` into a float called `x`. It then uses that value to shrink `zoom` (1 minus x/700 when positive) and to move `fixx` toward ±95 by x/4. Meanwhile `fixx` picks its starting sign of -200 or 200 from `transform.parent.localPosition.x`. So one method has a local named `x` that holds y, and a real x read right next to it. That invites someone to "fix" the wrong axis. Naming the local `ypos` states what it holds.

This is a pure rename. Every reference inside `zoom2d` has to change: the `> 0` guards, the division by 700, and both divisions by 4. The comparisons, constants and clamps stay as they are. I'm renaming rather than inlining `localPosition.y` at each use because a single read keeps the expressions short. If there is a test, it should confirm that `zoom` and `fixx` come out the same for a few parent positions, including y ≤ 0 and parents with positive and negative x.